An epoch needs two text forms. One is a stable form for saved data. The other is what the epoch input field shows to the user. Today the reference epoch has no readable number in the field. It should show the selected frame's reference epoch as a plain number, or stay empty when the frame has none. Saved text must not depend on locale.

The Epoch type is built by factory methods that set exactly one of the isReference and isCurrent flags. It can be read from saved data by BuildFromSavedData and from the field by BuildfromUserInput. What is missing is the way back to text, and the two directions need different rules. Saved text has to round-trip. So current and reference keep their fixed markers, currentSaveText and referenceSaveText, and a plain epoch is written with the invariant culture. The display string is meant for the user. It uses CurrentUICulture, and for the reference case it resolves GetReferenceEpoch for the given ReferenceFrameExt. It returns an empty string when that gives null.

I keep two methods rather than one with a flag, because the culture and the reference handling both differ. Elsewhere the code now compares frames against ReferenceFrameExt.Off instead of FRAME_UNKNOWN, so callers probably pass a ReferenceFrameExt. Tests should cover round-trips through BuildFromSavedData under a comma-decimal culture. They should also check a reference epoch on a frame with no reference epoch, and display parsing under the UI culture.